TouchLook's code is harder to read than it needs to be. Inside its own class it qualifies the nested enum as TouchLook.RotationAxes. It writes base. and this. in front of rigidbody, transform and its own fields. It guards the rigidbody with an explicit (bool) cast. Other scripts in the project have the same kind of clutter. The code should read like ordinary hand-written Unity C# so it is easier to maintain and review. Runtime behaviour must stay exactly the same: the same rotation on touch and mouse input, the same clamping and smoothing, and rigidbody rotation still frozen when a rigidbody is present.

TouchLook is a MonoBehaviour that rotates its object from touch drags and from the mouse axes. The mode is picked by a public field, axes, whose type is the nested RotationAxes enum. In Start it freezes the rigidbody's rotation when one exists, so physics does not fight the script. The tail of the update path reads Input.GetAxis for "Mouse X" and "Mouse Y", scales by sensitivityX and sensitivityY, and clamps rotationY between minimumY and maximumY. It then lerps transform.localRotation toward the target with Time.deltaTime * 10F / smoothing. The logic is fine. The noise is in the spelling: TouchLook.RotationAxes used inside TouchLook, base.transform and base.rigidbody, this. on most fields, and if ((bool)base.rigidbody).

The fix is purely syntactic. Inside the class, RotationAxes resolves to the nested type without qualification. rigidbody and transform resolve to the inherited Component properties without base., since nothing in this class shadows them as far as I can tell. The fields resolve without this., because no locals or parameters share their names; the locals in play are names like x, y, yaw and touch. The (bool) cast is exactly what an if condition on a UnityEngine.Object does through its implicit bool conversion, including the destroyed-object check, so dropping the cast keeps the same test.

I could also restructure Update, for example by pulling the three mouse branches into helpers, or by caching transform and rigidbody in fields. I am not doing either. The goal is readability with zero behaviour risk. Caching would change when those lookups happen, and restructuring would make the cleanup harder to verify. Expressions stay character-for-character equivalent apart from the removed qualifiers. That includes the -1 * rotationY in the pitch branch, the < 90 angle guard in the MouseX branch, and the existing comments.

Edge cases: the serialized axes field keeps its name and type, so scenes and prefabs that set it in the inspector keep their values. Shortening how the type is written in source does not change the type. Any other script that refers to the enum as TouchLook.RotationAxes is unaffected, since the nested type itself does not move. The sibling cleanups elsewhere follow the same spirit. ItemSpawner uses Quaternion.identity instead of Euler(0,0,0), and FacePlayer writes -Mathf.Abs(scale.y) instead of 0f - Mathf.Abs(scale.y). Both are equivalent values. Other scripts probably carry the same patterns and still need a look.

There is no real behaviour to test because nothing should change. A useful check is still worthwhile. In play mode, with a rigidbody attached, freezeRotation should end up true after Start. For each axes value, a fixed sequence of simulated Mouse X and Mouse Y input and a fixed deltaTime should give the same localRotation as before, including clamping of rotationY at minimumY and maximumY. The project must also compile with no new warnings about ambiguous names.